In MegaBezVector3KeyControl, the parameter of Move is called scl even though it is added to every key value as a translation. A local in the coefficient setup is named tm when it holds the time span between keys. These names mislead anyone reading or calling the code. Rename them to say what they hold, with no change in behaviour.

Move(Vector3 scl) adds its argument to each Keys[i].val and then calls InitKeys. It shifts the whole curve, so the name scl suggests a scale it never applies. A reader could assume it multiplies the values. In the loop that builds the per-segment coefficients, tm is Times[i + 1] - Times[i], the length of the segment. It scales the out and in tangents by a third of that span to form uk and uk1. Naming these offset and duration makes the Bezier construction easier to follow next to the comment about the coefficients reaching the next key at alpha 1.

This is a pure rename, so the arithmetic and the InitKeys call stay exactly as they are. C# callers pass the argument by position in the usual case. A caller that uses the named argument scl: would break, so I should search the project for that. I could add a doc comment instead, but a clear name documents the intent at every use. No new test is needed beyond making sure existing curve evaluation results are unchanged.